A D-pad tap in this menu control sometimes moves the selection twice. The press can be picked up by the held-button repeat, and then counted again when the button is let go. Each tap should move the selection exactly one step, as soon as the button goes down. Holding the button should still repeat at the usual pace. Today, lists and panels skip entries, which makes navigation unreliable.

Right now the four directions come from buttonJustPressed. In this code base that helper fires on release: the button is up this frame and was down last frame. On top of that, the repeat block sets a direction whenever more than 0.2 seconds have passed since _lastUpdateTime and the D-pad or stick is held. It then resets the timer even when nothing is held. So if the last check was long enough ago, a tap counts at once through the repeat and again on release. That is the double step. The control that shares this input pattern has the same flaw and needs the same fix.

I'll detect the press edge directly, with current down and previous up, instead of changing buttonJustPressed. Other callers, such as the message box, rely on its release behaviour so that the press that opened something cannot also close it. When any edge fires, I'll restart _lastUpdateTime, so the repeat waits a full 0.2 seconds before adding a second step, and release no longer counts at all. Holding still repeats once the delay passes, and the existing reset at the end of the repeat block stays. A test should pin that a short tap moves the selection by exactly one. It should also check that holding until some state changes keeps stepping, which existing HoldUntil-style tests probably depend on.